Incoming messages handled by this processor get the wrong status flags. On success they are marked with the MIME-parse flag, and on failure with the dispatch-error flag, so neither state tells anyone that the processing step finished or failed. Each outcome should carry a status that matches this step.

Right now, when a message is processed successfully, its Flags are overwritten with (int) MessageFlags.MimeParsed, its BodyText is cleared, and it is saved along with the top document. On failure the code clears a set of flags that includes VirusChecked, sets MessageFlags.DispatchError, increments the company error counter and saves. Those flags describe the MIME parsing and dispatch stages, not this processing stage, so a message that fails here looks like a dispatch failure. The second processor has the same two lines. I'll switch success to MessageFlags.Parsed and failure to MessageFlags.ProcessError in both, so the two paths stay consistent.

Assigning Flags still wipes every other bit, exactly as the existing comment says. Only the named value changes, so the comment's wording about MimeParsed becomes stale and should be updated. Code that queries messages by MimeParsed or DispatchError probably needs a look, and so do any stored rows already carrying the old flags. A test should check that success leaves Flags exactly equal to Parsed, and that failure sets ProcessError and not DispatchError while the error counter still goes up.